Log calls across the client use inconsistent names for the log level: Debug, debug, DEBUGUI, TRACE, WARNING, error. The level names should be one consistent, upper-case set, the same in every file, so that all call sites agree with each other again.

In this file, the scene-loading service logs scene completion twice through Logger.LogUi with LogLevel.Debug. Once is after the unload and GC step in the callback path, and once at the end of the plain coroutine. Other files spell the same intent in other ways: lowercase debug and error in the gold store screen, DEBUGUI for the atlas loader, TRACE and WARNING in the asset bundle manager. I'm settling on one upper-case set: DEBUG, VERBOSE, WARN, ERROR. DEBUGUI folds into DEBUG, TRACE maps to VERBOSE, and WARNING becomes WARN.

The change here is mechanical. Both calls become LogLevel.DEBUG, and the message text and the App.TriggerOnSceneLoaded ordering stay the same. I still need to check that the enum in Belvevik.Lumberjack defines exactly these members. I also need to sweep every remaining LogUi call site so none uses an old name. The real test is that the whole project compiles cleanly. Beyond that, a log-filter check can confirm that DEBUG messages are still emitted at the same verbosity as before.